When a font download fails because of a network or HTTP error, its row in the font list still switches to Ready, as if the font were installed. A failed download should leave the row showing Notdownload so the user sees the failure and can try again.

Right now OnDownloadFinished sets currentState to Ready unconditionally whenever the finished asset matches this row's Data. FontCenter's completed callback fires on network and HTTP errors too, so every ending counts as success. Update only polls progress while the state is Downloading, so once the state flips the row never corrects itself. The simplest fix is to stop assuming success and call the existing ReTestState, which probably checks whether the font file is present and picks Ready or Notdownload from that. I prefer this to passing an error flag through the callback because the row then trusts the file on disk and not a separate signal.

That only holds if a failed download leaves no file behind. So the download code in FontCenter also has to dispose the download handler and delete the partial file on error, before CompleteTask runs. A test should cover two cases: a forced HTTP error ends with the row in Notdownload and no file on disk, and a successful download still ends in Ready.